The channel grid breaks when the channel list is narrower than the maximum channel image size: no columns fit and the layout calculation fails. On wide screens the image size is also capped by a margin setting rather than by the maximum image size, so images come out the wrong size. Narrow views should show one column, and images should never exceed the maximum size.

Right now the column count is the measured width divided by channelImageMaxSize in whole pixels. Any view narrower than that gives zero columns, and the next line divides the width by columns, which fails. The comment even admits this. I would rather clamp the count to at least one than bail out early. A narrow view should still lay out a single column, and its cell just becomes the whole width. With one column the later math also holds up: the spacing share is rowSpacing divided by one, and the 8% margins scale with the cell.

Further down, imageSize is clamped with Math.Min against channelImageMinimumMargins. That compares a size with a margin setting, which looks like the wrong constant. The intent is clearly that an image never grows past channelImageMaxSize, so that is the bound I will use. A test should cover three cases. A width below channelImageMaxSize should give one column and no exception. Width 1080 with max size 300 should still give 3 columns. The final image size should never exceed channelImageMaxSize.